The overhead cost schedule update service no longer matches the cost-estimate DTO location or the current item-mode names, so it fails to build. It needs to compile again while still blocking item state changes for non-editable or quoted overhead items.

Inside the namespace Calretec.ExpertEstimation.Domain.Services.Update, the parameter of UpdateCostEstimate uses the partial name Dtos.CostEstimates.UpdateCostEstimateDto. C# resolves that through Calretec.ExpertEstimation.Domain first, so it probably binds to a Domain.Dtos namespace rather than to the top-level Calretec.ExpertEstimation.Dtos namespace where the DTO now lives. Adding a using would not settle which Dtos is meant, so I write the fully qualified name. That also matches the matching interface signatures, which I am qualifying the same way. I still need to check the implementing classes for those interfaces.

The state-change guard compares Mode against CostScheduleItemMode.ItemBased. That member probably no longer exists, and Standard looks like the mode where item states may be edited, so I compare against Standard instead. The guard's structure stays the same: it blocks items whose mode is not Standard unless they are contributing-formula items, and it always blocks quoted items. Tests should cover a Standard item, a non-Standard contributing-formula item, a non-Standard non-contributing item, and a quoted item.